For credit-sale (売掛) data, the invoice totals on each CREDITSALE_LIST row should equal the acceptance totals minus the return totals, for quantity, original-price amount, selling-price amount and consumption tax alike. A return tied to an acceptance must be subtracted exactly once, never a second time when returns are processed. Every return included in the run should also be marked with its credit-sale date. Wrong totals here go straight onto invoices sent to trading partners, so billing depends on them being right.

CreateCreditSaleData builds CREDITSALE_LIST from acceptance data and RETURN_LIST. The columns involved are CL_QUANT_TOTAL_INVOICE, CL_ORIGNLPRICE_TOTAL_INVOICE, CL_SELLPRICE_TOTAL_INVOICE and CL_TAX_TOTAL_INVOICE on the invoice side, and CL_TAX_TOTAL_RETURN on the return side. I still need to read how the code fills them. The rule I want is simple: invoice equals acceptance minus return, applied the same way to all four measures. The likely failures are that some measures, probably tax or quantity, never get the return taken off, or that a return matched to an acceptance by trade number gets subtracted once during acceptance aggregation and again when the return itself is processed. I'll trace both paths before choosing where the subtraction belongs.

I'd rather do the subtraction in one place, at the point where acceptance and return totals meet for a credit-sale key. Patching each column separately could leave the double-subtraction path in place. The return-handling step should then record CL_TAX_TOTAL_RETURN and the other return totals without reducing the invoice figures again. After that, each processed return needs RL_CREDITSALE_DATE set so that a later run does not pick it up twice.

The test seeds an acceptance with SeedShipAndAccept(8, 800). It adds one return on chain 9999, trade number H001 and additional number T001, with quantity 2, original price 200, selling price 300 and tax 20. The expected invoice figures are 6, 600, 900 and 60, and the return tax must be 20. Those figures only work if the seeded acceptance holds selling price 1200 and tax 80, so I'll check that against SeedShipAndAccept. Because the four measures have different values, a mixed-up column or a missing subtraction shows up at once, and a double subtraction would show as 4, 400, 600 and 40. The test should also assert that exactly one row is created and that no return is left with a null RL_CREDITSALE_DATE.